When the company name file or the logo image is missing, the report loses more than that item: its whole layout is skipped. A missing company file should fall back to the built-in company name, and a missing logo should leave the logo cell empty. The rest of the layout should still be built.

Right now the row for the report header reads companyPath with File.ReadAllLines and loads logoPath with Image.FromFile, and neither is guarded. Either call throws if its file is absent. As the existing comment notes, the surrounding catch then skips the layout as well. So one missing asset takes the whole header down, even though the code already has a fallback name ("ООО \"Пример Компания\"") for an empty company file.

I'll check File.Exists before each read. A missing company file becomes an empty array, so the existing Length > 0 check keeps the built-in name. A missing logo puts DBNull.Value in nCompanyLogoColumn. That needs an object cast for the conditional. The column probably accepts null values, but that still needs a look. An unreadable image that exists still throws, and that is fine here. Tests should cover a missing company file, a missing logo, and both missing, and confirm the row and layout are still produced.